The text-duration calculation in readText is hard to follow. Its counters are named len1 and len2, so a reader can't tell what each one subtracts from the string length. The variables should be renamed to say what they count. Behaviour must stay exactly the same.

The method takes the string from otherInfo.getInfo and starts from its length. It counts occurrences of "<color=#" and subtracts 23 for each one, which probably covers the markup of a color tag. It then counts the punctuation marks in the yuefu array and subtracts those too. The result times speed gives the display time. The logic is fine, but len1 and len2 say nothing about what they hold, and that is where the meaning of the calculation lives. I'll rename them colorTagCount and punctuationCount. I'll leave yuefu, the factor 23 and the regex calls alone, because changing them goes beyond a rename.

This is a pure rename, so the arithmetic and the order of operations stay the same. A test should check that `time` for a string with color tags and punctuation matches the value from before the rename. The same kind of tidy-up fits the generic loop names in TalkManager and reData.